There is no test for the world map when it is loaded next to the loading scene, not on its own. In that case the map's initializer wakes once the world's level load finishes. That path should still offer the Doctor's Office unlock, for 5 muffins, in the map's own popup. It needs covering because it is how the game really enters the map.

Every world map test so far calls WorldScene.Build, which boots the managers and then builds the map straight away. Nothing covers the order the game really uses. Boot runs first, the "world" level then loads alongside the loading scene, and only when Application.OnLevelLoaded fires for "world" do the map objects and its initializer come into being. Because Build does both steps at once, I'm splitting the map half out into its own BuildMap, and Build will call Boot and then BuildMap. That lets the new test call WorldScene.Boot and build the map from inside the level-loaded handler. The handler has to skip any other scene name.

The new test sets the welcome key to "-1" so the welcome tour doesn't run. In the handler it then builds the map and adds the initializer, while the test itself boots and runs the engine loop for 1.1 seconds. After that it asserts that WorldScene.Popup shows "Unlock Doctor's Office for 5 muffins?". That pins the hospital offer to the map's own popup, which should not be one left over from the loading scene. I'm also putting an AudioListener on the map camera. Two scenes are loaded at once here, and I'll probably need to check whether the loading scene's listener causes trouble.